After saved sequential popups are restored, a new popup can get a GUID that one of the restored popups already uses. Restoring should leave the popup GUID counter at or past every restored guid, whatever order the entries come back in, so new popups never collide.

While restoring popups in SequentialPopupManager, the loop sets NetworkControl's guidControl.lastAssignedPopUpGUID to each entry's kvp.Value.guid in turn. The comment beside it says the aim is to advance the counter past each restored guid. In practice the counter ends up holding the guid of the last entry iterated, not the largest one. If the collection isn't ordered by guid, which is likely for a dictionary-style kvp loop, the counter can end below an existing guid. The next popup assigned then probably reuses a live id.

The fix is to assign only when the restored guid is greater than the current counter. That turns the loop into a running maximum and never moves the counter backwards, including below a value it held before restoring. I prefer this over sorting the entries first, because it needs no extra pass or ordering assumption. The rest of the restore loop stays as it is. A test should restore entries with guids out of order and check that the counter equals the highest one. It should also check that a restore never lowers a counter that was already higher.